The tray app has two failure paths that leave it stuck. During shutdown, if closing the communication host throws or times out, the tray icon and logger are never cleaned up, so the icon can linger and the log is left open. While polling, if anything fails after the service returns scan details, polling stops for good: the icon and tooltip freeze and update notifications stop, with no trace of why. Both failures should be logged. Shutdown clean-up should always finish, and polling should keep running after a bad cycle.

At shutdown, the code calls _trayCommunicationHost.Close() inside a try that has only a finally. The finally tears down a host that is still not Closed, so that part survives a throw. But with no catch, the exception still leaves the block after the finally. The icon and logger clean-up that follows then never runs. A Close that times out is probably the most likely cause, since waiting on a peer that is gone is common when the app exits. I want the exception handled at this point and not passed up.

I'll add a catch between the try and the existing finally. The finally keeps its role of tearing down a half-closed host, and the catch makes sure the code after the block still runs. The catch logs the error only when Global.Logging.IsActive is set. Logging may already be winding down at this stage, and the logger's own clean-up comes later, so I don't want a logging call to throw a second exception out of the handler. I considered wrapping only the later clean-up steps instead, but that would leave the Close exception unhandled in the shutdown path. Handling it where it happens is simpler.

The polling method runs on a background thread. After the service call, it resets _pollingFailedEndpointMissing. Next it uses Dispatcher.Invoke to set the tooltip and the TrayIconState on the NotifyIconViewModel. Then it reads lastNotified from the registry, gets the frequency from SettingsReadController, and may call NotifyUser and write lastNotified and updateIds back. At the end it schedules the next check. Any throw in that stretch skips the rescheduling, so polling dies with nothing logged. Plausible causes include Dispatcher.Invoke failing while the app is shutting down, a registry or settings read failing, NotifyUser throwing, and UpdateIds being null when the NewUpdatesOnly comparison calls TrimEnd on it. All of these probably need a look.

I'll wrap the whole processing stretch, both the non-negative branch and the negative-count branch, in one try. Its catch logs "Failed to process last scan details" and then lets execution reach the reschedule. I could move the reschedule into a finally instead, but the exception would still escape the background task unobserved and unlogged. I could also guard each call on its own, but that would scatter handlers through a block whose logic I want to leave as it is. The logic inside stays the same: the same frequency switch, the same tick arithmetic, the same case-sensitive id comparison, and the same order of NotifyUser followed by the registry writes. That order matters here. If NotifyUser throws, nothing is saved, and the next poll tries to notify again, which is what the existing comment says should happen.

There is one edge case. A failure inside the Dispatcher.Invoke lambda can leave the tooltip updated but the icon state not. The next successful poll sets both again, so catching and carrying on repairs that. Also, this catch does not check IsActive the way the shutdown catch does. I'm assuming logging is active while polling runs, and that assumption is worth checking.

For tests, I'd make the settings read or NotifyUser throw and check that the error is logged, that the next poll is still scheduled, and that lastNotified is not written. Separately, I'd make the host's Close throw and check that the icon and the logger are still cleaned up and that the failure is logged when logging is active.